Listing a virtual machine's snapshots returns the wrong set, usually nothing, because the lookup matches the VM's name against the wrong setting-data field. It should return every snapshot belonging to that VM so callers can inspect or manage them.

Right now the code escapes this.Name, doubling backslashes and then escaping single quotes. It then selects Msvm_VirtualSystemSettingData rows whose Parent equals that name. Parent probably holds a reference to a parent setting object, not the VM's identifier, so comparing it with the machine name matches almost nothing. Rows tied to a given machine carry its name in SystemName. That field alone would also return the machine's live settings row, so I add a SettingType filter of 5 to keep only snapshot entries. That value's meaning should be checked against the provider's documentation.

The escaping stays as it is, and so does the null case, which turns into an empty string literal. The comment describing that case has to say SystemName now instead of Parent. A test should cover three things: a VM with several snapshots returns exactly those snapshots, its non-snapshot settings row is left out, and a name containing a quote or a backslash still gives a well-formed query.